The project-profile and asset-index types carry public methods that are all called just `A`. Each is a one-line forwarder to a properly named method: `BoundedRead`, `ResolveSettings`, or `UnityAssetIndex.Guid`. Callers in the profile itself, the import checker and the script pipeline use these opaque names, so reading them gives no hint of what they do, and overload resolution decides which `A` is meant. Callers should use the descriptive names directly. The meaningless aliases should be gone from the public surface, and reading behaviour and size limits should not change.

Right now `UnityProjectProfile` and `UnityAssetIndex` expose three thin wrappers. One is the instance method `A(UnityAssetIndex)`, which forwards to `ResolveSettings`. Another is the static `A(string, int)`, which forwards to `BoundedRead`. `UnityAssetIndex` has a third, the static `A(string, byte[])`, which forwards to `Guid`. Each wrapper borrows its doc comment through `inheritdoc`, so it adds nothing beyond the short name. Inside the profile, every bounded file read goes through `A`: ProjectVersion.txt, ProjectSettings.asset, manifest.json, GraphicsSettings.asset and QualitySettings.asset. The result is that the loader reads as a series of anonymous calls, and the only clue to meaning is the byte-limit arguments.

Nothing in the wrappers needs to stay. They take the same parameters, return the same types and add no logic, so every call site can name the real method directly and the aliases can be dropped. I considered marking them obsolete first. I don't think that pays off: the callers I know of are in this codebase, in the import checker and `PipelineScripts`, and they can change in the same step. Keeping an `[Obsolete]` `A` would also leave the overload confusion in place. Whether anything outside the project binds to these public members still needs a look before I delete them.

Inside the profile I replace each `A(...)` with `BoundedRead(...)` and keep the byte limits exactly as they are. That means 64 * 1024 for the version file and 4 * 1024 * 1024 for the player, graphics, quality and manifest reads. `BoundedRead` keeps its contract of returning null for a missing, unreadable or oversized file, so the null checks that follow, such as the `%YAML` prefix check and the `is not { } text` early return, behave the same way. `ReadTextPrefix` is not touched.

Outside the profile, `PipelineScripts` has several read sites that switch to `BoundedRead` with the same limits: the settings defines, the csc.rsp defines, script reads bounded by `MaxScriptBytes`, and `ReadJson`. Its asmdef guid lookup switches to `UnityAssetIndex.Guid`. The import checker calls `project.ResolveSettings(index)` at the same place as before, after the index is fully built. I also have to remove the `A` forwarder from `UnityAssetIndex`. If I miss any caller, the compiler will report it, because the name disappears.

Behaviour should not change at all, so the existing tests are the main check. It is still worth pinning down `BoundedRead` at its edges: a file just over `maxBytes` yields null, a file that does not exist yields null, and a normal file returns its full text. A profile loaded from a small fixture should report the same editor version, packages, input handler and pipeline as it did before. Ideally a reflection or API-surface test also confirms that no public member named `A` is left on either type.